Three things in the strategy list misbehave. Deleting a strategy leaves its legs subscribed to quotes and greeks, so subscriptions pile up for strategies that no longer exist. Typing a new multiplier in a row's quantity cell and pressing Enter does nothing: orders still go out with the old multiplier from the strategy file. And the "opposite side" price type prices a buy at the bid and a sell at the ask, so the IOC order rests on the near side and usually never fills. Deleting should drop the strategy's subscriptions. Enter should commit the multiplier. Opposite-side orders should cross the book.

Today the delete path blanks the strategy's section in the strategy file with Util.WriteString(item.Guid, null, null, Common.file) and removes the item from viewModel.strategyItems. Nothing releases the symbols it subscribed. Subscriptions are counted per strategy: a leg shared by two strategies, or an option's underlying, must stay subscribed until the last strategy that needs it goes away. So on delete I call UnSubSymbols for the item right after removing it, and let that counting decide what actually drops. I don't want to unsubscribe leg symbols directly from the view, because that could cut off a leg another row still uses.

The quantity cell's KeyDown handler, intUpDown_qty_KeyDown, is empty. SendOrder re-reads Symbol, Qty and SetQty from the file at send time. Its comment says edits to the grid's multiplier cell are ignored because the binding is OneWay. I'm not switching the binding to TwoWay. The file is what SendOrder trusts, and a two-way binding would change the row without persisting anything. Instead, Enter commits explicitly. When the key is Enter, the sender is an IntegerUpDown whose DataContext is a StrategyItem, and the control has a value, I write that value as SetQty into the strategy's section and set item.SetQty so the row matches. The next SendOrder then reads the new multiplier. Other keys do nothing. So does an empty control, so clearing the box can't write an empty SetQty. Leaving the cell without pressing Enter still commits nothing, which is the intended explicit-commit behaviour.

The pricing switch in SendOrder sends price types 0 and 1 as IOC limit orders priced from the book. For type 1 it currently sets "BID+0T" for a buy and "ASK+0T" for a sell. An IOC at the near side is cancelled almost every time, so "opposite side" has to mean the far side: "ASK+0T" for a buy, "BID+0T" for a sell. I swap the two strings and rewrite the comment to say both types price on the far side. Price types outside the switch keep OrderData's default order type as before. The SendOrder comment about the OneWay binding also goes, since the multiplier cell now has an explicit commit path.

While I'm here, I drop the usings for Prism.Events, the Alrt services namespace and the input widget view models, which the view probably no longer uses. I'll confirm it still compiles without them. The Enter check uses Key and IntegerUpDown unqualified, so I need to check those types resolve through the existing usings.

Tests should pin down four things. Deleting one of two strategies that share a leg keeps that leg subscribed, and deleting the last one releases the leg and the underlying. Enter in the quantity cell writes SetQty to the file and updates the item, and a later send uses it. A null value or a non-Enter key changes nothing. A price-type-1 buy goes out as "ASK+0T" and a sell as "BID+0T", both IOC limit orders.